The test harness has two helpers, Pump and Until, that each carry their own copy of the same message-pumping loop. The "wait until the view has restarted at a given zoom" condition is also written out by hand in more than one test file. The Answer helper's doc comment sits above the timer field, not above the method it describes. I want the pumping logic kept in one place and the zoom-settle wait reusable from any test through the harness. Future fixes should then land once, and the tests should read plainly.

Today Pump(ms) and Until(done, ms) each run their own Stopwatch loop that calls Application.DoEvents and sleeps 5 ms. Pump stops only on time. Until also stops when done() is true, and then asserts "timed out" if it still isn't. The two loops are the same apart from the exit condition. I'll pull out a private Wait(done, ms) with the loop and give it a summary. Pump becomes Wait with a condition that never holds. Until calls Wait and then asserts, so its 8000 ms default and its failure message stay as they are. I keep Pump and Until public because the tests call them by those names. The doc comment about answering file dialogs moves below the timer field so that it documents Answer.

The zoom test file defines a private static Settled(h, zoom) that waits on Get<float>("zoom") == zoom and !Get<bool>("dorestart"). Another test spells out the same Until call inline. I'll add an instance method Settled(float zoom) on the harness that calls Until with that condition. Then the zoom tests drop their private copy and call h.Settled, and the other test uses h.Settled(1f) too. Making it an instance method fits, because it reads harness state through Get. Behaviour should not change: the float comparison is still exact equality, as before. The existing zoom and drag tests should keep passing, and they show that Settled still waits for the restart to finish.